The private WriteParameter and ReadParameter helpers in the verification tool's common code hold the End call's result in a temporary variable and then return it on the next line. Tidy these so the result is returned directly. Behaviour must stay exactly the same; this is cleanup for readability.

Today WriteParameter calls BeginWrite on FunctionAdaptor.InstanceDataAccess with the request list and three nulls. It then assigns the result of EndWrite to a local named result and returns that local. ReadParameter does the same with BeginRead and EndRead. Neither local is logged, checked or reused, so the extra line adds nothing. Returning the End call directly is the usual way to fix this, and a style analyzer would probably flag the current form.

I keep the Begin call in its own variable, asyncResult, because it still reads clearly. Folding it inline would only make the line longer. The calls, their order and the blocking on End stay the same, and so do any exceptions End raises. Nothing outside these two methods needs to change here, though the other files in this cleanup still need a look. Tests that already cover reading and writing parameters should pass without any change.